In EnemyHand's movement code, the speed locals are named Melee1 and Melee2, which says nothing about what they hold. One is the approach speed toward the main tower and the other is the retreat speed back to the starting point. They should get names that say this. Behaviour must stay exactly the same.

When Fixlendim is false, the update step moves the hand toward AnaTower at 18 units scaled by GameManager's DusmanHizi and Time.deltaTime. When Goback is true, it turns off the "Attack" animation flag, moves back to geldiginyer at 88 units with the same scaling, and starts the DeathFixer coroutine. The two step sizes live in locals called Melee1 and Melee2. Those names suggest a damage value or an attack type rather than a distance per frame, and that misleads anyone tuning enemy speed.

I'll rename them to _speed and _backSpeed and drop the needless parentheses around the literals. The values, conditions, ordering and coroutine call all stay as they are. Both locals are scoped to their own if-blocks, so nothing else in the class can refer to them. I could have pulled the constants out into serialized fields, but that would change how designers configure the enemy, and that's a separate decision. No new test is needed beyond confirming that approach and retreat movement feel unchanged in play.